The patient detail screen in the mobile web app still uses the old navigation call form and the old conversation lookup form. It is out of step with the current shared navigation and conversation APIs. The screen's navigation and messaging actions should call those APIs in their current form, so the page builds and behaves like the rest of the app. That covers opening an appointment, eRx, patient edit and starting a text conversation.

Today the text-conversation command formats the phone number and looks up an existing conversation through a static FindOne on ConversationItem. If none is found, it creates a new ConversationItem for the selected patient. The appointment, eRx and edit-patient commands each push their page through NavigationManager.Inst.PushAsync and pass showParentAsModal: false explicitly. I am moving the lookup to the ConversationItems collection's FindOne, which is probably where that query now belongs. The fallback that creates a new ConversationItem(formattedPhoneNumber, SelectedItem.PatNum, ...) stays as it is.

For the three pushes, I drop the named argument and rely on PushAsync's default. That is only right if the default means a normal, non-modal push, and I still need to confirm that in NavigationManager before relying on it. Overriding the default at every call site is the other option, but it would keep this screen tied to the old signature. Other files also change, such as an added Running alias on an app-state enum and an expandable view's InvalidateHeightIfOpen, but this file doesn't touch them. A test should pin down two things. First, each command pushes the expected page non-modally. Second, tapping the text action for a number that already has a conversation reuses that conversation instead of creating a duplicate.